The slideshow interval is called "seconds" in code, but it actually holds milliseconds. The settings dialog multiplies the seconds the user enters by 1000, and the slideshow passes that value straight to the timer. The name invites off-by-1000 mistakes. The settings form's checkbox is also misspelled "Visivle". Both names should say what they hold, with behaviour unchanged.

In FormSettingSlideshow, the public field AutoSeconds defaults to 1000. On OK it is set to NumUDSeconds.Value times 1000. The caller passes it to FormSlideshow's constructor as a parameter named seconds. FormSlideshow stores it in its own AutoSeconds, raises anything below 1000 to 1000, and assigns it to timer.Interval, which is in milliseconds. So every step carries milliseconds under a "seconds" name. Existing comments already say "milliseconds", so the code and its comments disagree.

I rename the value to AutoMilliseconds everywhere: the dialog's public field, its class summary, the caller's local, and FormSlideshow's field and constructor parameter. I keep NumUDSeconds, because that control really does take seconds. Changing the unit instead, by passing seconds and multiplying later, would move the conversion and the 1000 floor, and that risks a behaviour change. While I'm here I fix ChkPhotoBoxVisivle and its local in the settings form, the designer file and the Ui.Get string in the test. Any test that reads AutoSeconds should probably be updated. It should still check that entering 5 gives 5000 and that values under 1000 are raised to 1000.